The comment above the relogin-interval check in SDKManager says the seconds value is wrapped "as the second test expects", which reads like a reference to a unit test. It should point clearly at the wrap-around branch of the check, as part of a wider tidy-up of warnings and dead code.

The code takes DateTime.Now, converts the ticks to whole seconds, and reduces them modulo Int32.MaxValue into `now`. The relogin check then has two branches. The first handles `now` greater than `enterBackgroundTime`. The second handles `now` less than `enterBackgroundTime` by adding Int32.MaxValue back before comparing against `backgroundReloginInterval`. That second branch is what the modulo serves. Calling it "the second test" invites a reader to search the test suite for something that probably does not exist. Naming it "the second condition below" ties the wording to the expression right under it.

I am only rewording the comment and rewrapping its lines. The arithmetic, both conditions and the note about `checkDelta` stay as they are, so behaviour does not change and no new test is needed. The other edits in this pass are the same kind of cleanup elsewhere: unused locals, a stray semicolon, a redundant cast and a pointless copy variable in LuaBinder.